Tidy up GravityUseScript without changing behaviour. The tap handler assigns a fresh RaycastHit before passing it to Physics.Raycast as an out argument, which is redundant. The line that disables TranslationBehavior also has needless parentheses. Both make the script harder to read.

In the mouse-down handler, `hit` is declared as a RaycastHit and then assigned `new RaycastHit()`. It is next passed as `out hit` to Physics.Raycast. An out parameter is always written by the callee, and C# does not require the variable to be initialized first, so that assignment is dead. I drop it and keep the declaration. I also keep the comment about the 100-unit range and the raycast call exactly as they are. Nothing reads `hit` before the raycast, and if the ray misses, the early-return path behaves the same.

At the end of the method, the platform is stopped with `(this.GetComponent<TranslationBehavior>()).enabled = false`. The extra parentheses add nothing, so I remove them. I keep the null-check guard and the double GetComponent call, because caching the component is a separate change. Neither edit alters behaviour, so existing tap and gravity behaviour should stay identical. No other files need changes.